The skill toggle in SkillManager repeats the same block three times, once for the sword, lancer and long-bow heroes, differing only in which controller it touches. Any change to the skill damage formula or the skill flag has to be made three times and can drift. I want one shared path for all heroes, with the same behaviour as today.

Today the method picks the hero from `PlayerController.instance.player.layer` with a switch over 10, 11 and 12. Each case fetches the matching controller from `MySoldierManager.instance`, skips it if null, and sets `skill1State` to `use` and `skillDamage` to `damage * (num + 1 + lv[idx])`, or 0 when not in use. The three bodies are the same except for the controller type. So the cause of the duplication is that each case holds a concrete controller type.

I'll put the three controllers in a small array typed as their shared base, `HeroController`, index it with `layer - 10` (the same offset `idx` already uses), and run the null check and the two assignments once. I still need to check that `SwordController`, `LancerController` and `LongBowController` all derive from `HeroController`, and that `skill1State`, `skillDamage` and `damage` live on that base, not on each subclass. If they don't, this won't compile. One edge case: the old switch did nothing for a layer outside 10–12, but an array index would throw. The `idx` line already assumes that range, though, so I'll leave it alone. A test should check, for each of the three layers, that the right hero's flag and damage are set, that they reset to false and 0 when `num` is 0, and that a missing controller is skipped.